A dialog in Pity.Base.Dialogs does not compile: its component setup calls BeginInit and EndInit directly on calcClassBindingSource, and the compiler rejects those calls. The dialog's initialization needs to build again, with the binding source still bracketed by BeginInit and EndInit like the other components.

The initialization routine brackets several components between BeginInit and EndInit. The error provider is already cast to ISupportInitialize, while gridCalc, viewCalc and kwotaItem are called directly. calcClassBindingSource is also called directly, and that is the call that fails. BindingSource probably implements BeginInit and EndInit as explicit ISupportInitialize members, so they cannot be reached through the concrete type. The fix is to cast calcClassBindingSource to ISupportInitialize for both calls, the same way m_errorProvider is already handled.

Removing the calls would let the file build, but then data binding setup could run while gridCalc is still mid-initialization. That would change behaviour, so I keep the calls and the order. The grid and view calls stay as they are. Other forms that use a BindingSource probably have the same direct calls, so those need a look too. The check that matters is that the project compiles and the dialog still opens with its grid bound to the calc data.